The tooltip timer in the coordinate-system mouse handling keeps running after the tooltip has already opened. It also keeps running after the element is unloaded. Once the tooltip is shown, the timer should not fire again, and a removed element should not leave a live timer ticking behind it.

The constructor wires MouseEnter, MouseLeave and MouseWheel on the element and calls PrepareToolTipTimer, which probably creates tmrToolTip and hooks its tick. When the tick fires with ToolTipOpen set and mouseIn true, it sets toolTipVisible and raises ToolTipOpen at the current mouse position. Nothing stops the timer there. It probably keeps ticking, which at best wastes work and at worst re-raises the open or fights with the visible flag. Nothing stops it when the element leaves the tree either, so a dispatcher timer can outlive its control.

I'll stop tmrToolTip right before raising ToolTipOpen, so a single tick opens the tooltip once. I'll also hook Unloaded with a small delegate that stops the timer. That is simpler than tracking state in every mouse handler. The restart path on mouse move or enter still needs a look so the tooltip can reopen after leaving. A test should check that ToolTipOpen fires once per hover and that no tick arrives after unload.